Clicking Redownload in the launcher leaves Launch, the source selector and Redownload usable while a fresh clone is in progress. If the clone or the update that follows fails, nothing tells the user: no error status appears, nothing is logged, and the controls stay in whatever state they were in. The launcher also seems to keep handles to the downloaded Lanotalium folder open. The wanted behaviour is that controls lock during a redownload, failures show an error status, get logged and bring the controls back, and the launcher does not hold on to the downloaded files.

Right now LLRedownload_Click deletes the repository and fires off a Task.Run that clones and then awaits UpdateLanotalium. Nothing observes that task, so an exception from Clone or UpdateLanotalium vanishes silently. The controls are never disabled first, so the user can click Launch or Redownload again mid-clone. I'll call SetLaunchEnable(false) at the top of the handler. I'll attach an OnlyOnFaulted continuation that appends task.Exception to ./ErrorLog.log, sets the HasError status, and re-enables the controls through Invoke, because it runs off the UI thread. I prefer a continuation over a try/catch inside the lambda, even though a try/catch there would also catch faults thrown from the awaited update. Separately, the Repository opened during update is never disposed, on either the catch path or the success path. I'll dispose it on both, using repo?.Dispose() in the catch in case it was never assigned. I'll also dispose the Ping.

The tests should pin three things. First, after a successful run, the full path of ./Lanotalium no longer appears in /proc/self/maps. Second, right after Redownload is clicked, Launch, GitSelect and Redownload are all disabled. Third, a failing redownload, forced by moving the mirror repository away and restoring it in a finally block, ends in HasError, leaves ErrorLog.log on disk and re-enables the controls.